The placeholder-substitution helper `Util.Replace` misspells its array parameter as `replceStr`, both in its signature and in its documentation comment. The same misspelling turns up in `GetValue`, which calls it, and similar slips appear in local names elsewhere in the SDK. Correctly spelled identifiers matter because they show in IntelliSense and generated docs and make the code easier to read and search. Behaviour must not change.

`Replace(string message, string[] replceStr)` returns the message unchanged when the array is null or empty. Otherwise it loops over the array and replaces each "{i}" with element i. A placeholder with no matching element is left as it is. The parameter name appears in the XML doc `<param name>`, the null and length check, the loop bound and the indexer, so all of these need the same spelling or the doc will point at a parameter that does not exist.

I'm renaming it to `replaceStr` and keeping the logic exactly as it is. The catalog `GetValue(messageCode, replceStr)` forwards the array, so it gets the same rename in its signature, doc and call. I'm also fixing other misnamed locals: `sha64` becomes `sha256`, `phpVersion` becomes `frameworkDescription`, `resposneType` becomes `responseType`, and `filtedContent` becomes `maskedContent`, along with similar names. One thing to watch is callers that use named arguments (`replceStr:`), since they would break. I still need to search for any. Cases of the substitution, such as "a{0}b{1}" with ["X"] giving "aXb{1}" and a null array returning the message untouched, should keep behaving the same.